The farming tests claim to exercise planting, harvesting, reviving and cleaning through the player's dialogs, but they skip the buttons. They call handler and controller methods directly: the plot menu's plant handler, the plant dialog's handler, the need-currency close, the vault's purchase confirmation, the common dialog's back handler, and the harvest and revive handlers. If a button in any of these dialogs is not connected to its handler, the tests still pass. They should press the same buttons a player presses, so that missing button wiring in the farm dialogs fails a test.

Today each step in the farming tests goes around the UI. After `Tap(plot)`, the test fetches `eIsoDlgTaps` from the HUD's tapped-object dialog and calls `PlantTap()` on it. It calls `PlantTapped()` on the plant dialog's `ePlantTapped`, `AllCropsTapped()` on `eHarvestTaps`, and `ReviveTapped()`, `CleanTapped()` and `ThisCropTapped()` on the revive components. For the other dialogs it goes to singleton controllers: `cNeedCurrency.CloseDlg()`, `cVaultDialogView.PurchaseConfirmed()` and `cCommonDialog.BackButtonPressed()`. These calls prove the handlers work. They do not prove that a click on the dialog ever reaches them. The market card step is the exception: it already uses `UICamera.Notify` on the seed card's button.

The need is for the remaining steps to enter the same way. Where the test holds a real button, I will notify that button with "OnClick". The tapped plot menu has its `rIsoDlgBtn.plantBtnUIButton`. It is used in two places, so a small private helper keeps those call sites short. For the dialogs I will use the `Click(gameObject, "MethodName")` form on the dialog's root object: the plant dialog with "PlantTapped", `rNeedCurrency` with "Close", `rYesNoDialog` with "YesButtonTapped", `rCommonDlg` with "CommonDialogButtonTapped", the harvest dialog with "AllCropsTapped", and the revive dialogs with "ReviveTapped", "CleanTapped" and "ThisCropTapped". `Click` probably lives in the shared test base. I should confirm that it finds the button whose click targets the named method and fails loudly when no such button exists. If it only invoked the method by name, the change would gain nothing.

Another approach the code suggests is to keep fetching the handler components and call them through reflection or `SendMessage`. That still skips the button. The point is that a click travels from a button to its target, so the test has to start from the button. For the vault and the common dialog, going through the view rather than the `c*` singleton also covers the link from the dialog's button to its controller.

Clicks only work if the host connects these buttons the way the prefabs did. The plant, harvest, revive and revive-crop prefabs need their buttons wired to `ePlantTapped`, `eHarvestTaps`, `eReviveTaps` and `eReviveCropTaps`. The premium market's gem and gold cards need their `UIButton` wired to `ePremiumItemBuy.Buy`. With that wiring in place, the market tests can notify the cards instead of calling `Buy()`. I still need to check that the need-currency, yes/no and common dialogs are already wired, or the farming test will stall on them.

There are a few edge cases. `PlantFromMenu` runs one frame first because dialogs closed earlier are only gone at the end of the frame. A click that closes a dialog likewise leaves it in the scene until the next frame, so the finds must not pick up a stale instance. `FindObjectOfType<rYesNoDialog>` has to find the vault's confirmation and not some other yes/no dialog; I believe only one is open at that point, but I should verify it. In the out-of-potions case the revive dialog has to stay open after "ReviveTapped" so that "CleanTapped" can hit it. Holding the `rReviveDlg` directly also removes the detour through `eReviveTaps` just to read `instructionsLbl`.

The assertions stay as they are, and that is what the test pins down. Four plots cost 80 out of 1000 coins. The vault pays when coins run short, once the player agrees. After the cancelled dialog is dismissed, a seed can still be planted. Harvesting all crops empties three plots with a single `dbsc103` request. The one potion revives plot 3. Plot 4 shows KEY_OUT_OF_POTIONS and is cleaned with one `cnc103` request. If any button turns out to be unwired, these now fail instead of passing quietly.